The CR3BP system gives wrong Earth–Moon Lagrange points: L1 and the others are not at the expected fractions of the Earth–Moon distance. Normalized time is also off by orders of magnitude. Either bug undermines any synodic-frame propagation. Both need to match textbook CR3BP values.

When the Lagrange points are found, the primary-to-secondary distance rpp is taken as the absolute difference of the two bodies' distances from the barycenter. The primary and secondary lie on opposite sides of the barycenter, so their separation is the sum of those distances. With the difference, L1 lands far too close to the primary, and L4 and L5 no longer form equilateral triangles. I'll make rpp the sum. In NormalizeTime, the characteristic length comes from GetCharacteristicLengthKm, in kilometres, but gconst is in SI units. The cube must therefore use metres, or chot comes out wrong by a factor of about 1000^1.5.

A test should check several things. L1 should sit near 0.849 of the Moon's distance, along the Moon's direction. L4 and L5 should sit at unit distance from both bodies. One sidereal month should normalize to roughly 2π. The mass-ratio convention in the propagator probably needs a matching look.